When a target is matched against several nearby AIS targets, every ship that was briefly the closest candidate ends up pointing back at this target, not just the final nearest one. Also, the remembered colour gets overwritten by the green highlight. Both should stop.

In the nearest-candidate loop over list_ais_alvo, each time a closer one is found I set navio_relacionado and at once write gameObject into its Ship_Script.alvo_relacionado. A candidate that is nearest for a moment and then beaten still keeps that back-reference, so several ships can claim the same target. The fix is to keep choosing inside the loop and write the back-link once, after the loop, only when navio_relacionado is set. I still need to check whether navio_relacionado is cleared before the loop. If it is not, a leftover value could be linked again.

In the ativo branch, ultima_cor is saved whenever the image is not pure yellow (1,1,0). When the image shows the green highlight, that highlight gets stored as the "last" colour. I am comparing against both cor_padrao_verde and cor_padrao_amarelo. I assume the yellow one matches the old literal, but I need to confirm both fields hold the intended values. A test should put a far candidate before a near one and check that only the near ship links back. It should also check that ultima_cor is unchanged while either highlight colour is showing.